The player's battle deck, meaning the units picked to take into battle, is never saved or loaded. It stays empty after a load, and a fresh save starts with no units at all. A battle then has no unit buttons, and the player can only watch. The deck should be kept in the server save next to the claimed units and restored on load. A save that has no deck stored should start with the deck the config names under unit_startDeck. Without this the battle cannot be played, because there are no units to send.

Right now UnitsManager persists only claimedUnits. OnSave writes "UnitsManager.ClaimedUnits" to the server saver as space-separated ids. OnLoad parses them back with CreatureTemplate.ParseUnit, and CleanupBeforeOnLoad clears that set. unitsSelectedForBattle is a readonly list that none of those three hooks touch. Nothing puts units into it on load, so a new player has nothing to deploy. The host harness now plays a real battle after the map and prints the unit buttons it finds, so an empty deck shows up right away.

I'll handle the deck the same way as the claimed units: a "UnitsManager.UnitsSelectedForBattle" key written with the same space join and read with the same split and ParseUnit. The default for a save without the key should come from config data, not code. LoadItems already reads prefixed keys like guaranteedBusDamage through GetPrefixedValue, so I'll read "startDeck" there as an optional string that defaults to empty. I'll keep it in a field and pass it as the LoadItem default. This probably depends on LoadItems running before OnLoad, and I still need to check that order. If the deck were seeded in code instead, a designer could not change the starting deck.

CleanupBeforeOnLoad has to clear the list as well, or a reload would add the loaded units on top of the old ones. A saved empty deck stays an empty string, and the key is present, so the start deck won't refill it. A config without startDeck gives an empty deck, as it does now. A test should check three things: a fresh load takes the config's start deck, a save and load round trip keeps the order, and a second load does not duplicate entries.